Two defeat tests, the one where the player refuses the fireman mask in the bin and the one where the player puts it on, each open with the same seven-line setup. Both deal a round, play the defeat cutscene, wait for the lift to bring the mask, click it into the hand and wait for the Host's offer. Keeping two hand-copied versions in step is error-prone. Any change to timings or steps has to be made twice. I want that shared opening written once, so both tests reach the Host's offer by the same path and only their endings differ.

Today `Defeat_TheLiftBringsTheFiremanMask_RefusedInTheBin_TheGameStartsAgain` and `Defeat_ThePlayerPutsOnTheFiremanMask_TheHostStrikes_TheMaskedTitleShows` each call `DealtRound()` and type `cutscn_play 4`. Each then waits up to 8000 ms via `RunPressing` for the player-one lift to be present with a stored utility, clicks that utility, waits up to 500 ms for `Utility.HeldUtility` to be the `X_FiremanMask`, and waits up to 3000 ms for `NewPlayerController.Instance.InputAllowed`. After that they diverge: one clicks the "DISCARD UTILITY" interactable, the other clicks "Accept Deal Trigger". The duplication is complete line for line apart from one extra assert in the refuse test.

I'll pull the opening into a static helper returning the `GameLogic` from `DealtRound()`. Both tests need `game`. The refuse test compares `GameLogic.Instance != game` to detect the scene reload, and the accept test keeps the same variable. A static method fits: the existing `DealtRound()`, `RunPressing`, `Click` and `Engine.RunUntil` are used the same way, so they are probably static too. I'd rather not use a constructor or a fixture here. The other tests in the class don't want a defeat, and the setup has to run mid-test after the round is dealt. A summary comment on the helper keeps the story readable, since the test names alone describe outcomes.

There is one difference to settle. The refuse test also asserts that the lift's stored utility type equals `UtilityType.X_FiremanMask` before clicking it. I'm dropping that from the shared path. The helper's `RunUntil` already requires the held utility to be the fireman mask after the click, so a wrong item from the lift still fails, only one step later and with the coroutine dump rather than an equality message. The assertion messages (`RunningCoroutines()`) and every timeout stay as they are, so failure output and timing behaviour don't change.

Nothing outside this file needs touching. After the change, each test should still pin the same outcomes: the refuse test ends on a fresh `GameLogic.Instance` with `Endings.Defeat_Refuse`, and the accept test reaches `Endings.Defeat_Accept` and then near-zero `Time.timeScale`. Running both confirms the helper leaves them in the same state the inline code did.